Scene controllers like OutDoorBossControl need to accept extra members from separate source files, and the boss scene's transfer lookup no longer fits the type the object manager now returns. Without this, scene behaviors can't be split across files and the project fails to compile.

OutDoorBossControl is a plain class deriving from SceneBehavior. Several other scene controllers (ShengYuControl, JunbeiControl, BT_JSControl, WeddingSceneControl) are being made partial at the same time, so scene logic can probably live in more than one file. Any definition of this class elsewhere would clash with a non-partial declaration. So I mark it partial as well, which changes nothing on its own. The alternative, moving everything into one file, goes against how the other controllers are arranged.

In the exit path, after StopAll(true), the code stores the result of PluginMM.obj.FindTransferBySortId((int)SortType.SceneTrans) in an AoiTransferObject. The lookup now looks like it returns ObjBehaviour, so the local should have that type. I still need to check that everything the autoPlay branch does with tran_obj exists on ObjBehaviour. The null check stays as it is. The main test is that the project compiles. After that, leaving the boss scene should still path to the transfer point when one exists.